Several reply handlers in the reader library each assume on their own that a tag UID is 8 bytes. The buffer in raise_base3 and the UID-copy and zero-fill loops in two other reply handlers all repeat the literal 8 separately. Any change to the UID size means finding every copy, and missing one leaves a mismatched or half-filled UID. These handlers should take their UID size from the library's shared UID-length definition so that every path agrees.

Today raise_base3 allocates an 8-byte buffer. For a 20-byte reply it copies the UID from respcmd starting at index 7, and otherwise it zero-fills the buffer. Two other handlers build list2 the same way. One copies from index 5 when the reply is 0x10 bytes long, the other copies from index 7 when it is 0x12 bytes long, and each adds zeros when the length does not match. All of these use a bare 8 for the count. The project already keeps a UID length in staticValue.UidLength, so I will use that for the buffer size and for every copy and fill loop. The buffer size and the loop bounds then come from one source and cannot drift apart.

I am keeping the literal reply-length checks (20, 0x10, 0x12) and the start offsets as they are. They describe the reply frame, not the UID alone. If UidLength is probably 8, behaviour stays the same. If it ever grows, the copies read further into respcmd: from index 7 in a 20-byte reply, from index 5 in a 0x10-byte reply, and from index 7 in a 0x12-byte reply. A larger value could then run past the end of a frame that still passes the fixed length check. That risk belongs with any future change to the constant, so I will note it rather than tie the frame lengths to the constant now.

Tests should feed each handler a well-formed reply and check that the UID bytes come out at the right offsets with exactly UidLength entries. They should also feed a reply of the wrong length and check for UidLength zeros.